The always-redirects widget no longer fits the settings dialog and redirect-type API used elsewhere in the app. Its filter still uses the old AlwaysRedirect enum value, and its settings button awaits the old async settings-dialog call. The widget should list "always" redirects under the current enum naming and open the settings dialog on the Redirection category and Redirections section, as other widgets such as the function-keys widget now do.

AlwaysRedirectsViewModel subscribes to the redirect service, filters settings whose UciRedirectType is UciRedirectSettingType.AlwaysRedirect, and wraps each one in an AlwaysRedirectViewModel. Its CommandOpenRedirectSettingsDialog is built with ReactiveCommand.CreateFromTask and awaits _dialogService.OpenSettingsDialogAsync. The redirect type enum now names this value Always. Dialogs are now opened with _dialogService.Show, which takes a view model and a key, as the FunctionKeys widget and the notification controller already do. Unless this widget changes, it keeps using the old names.

I switch the filter to UciRedirectSettingType.Always. I construct a SettingsViewModel with SettingsCategory.Redirection and SettingsSection.Redirections and pass it to Show, keyed by nameof(SettingsViewModel). Nothing awaits the dialog result, so the command can become a plain ReactiveCommand.Create with a synchronous handler. That is simpler than what FunctionKeys does, which is to keep a Task-returning method that returns Task.CompletedTask. I need a using for the settings dialogs namespace. Using the same key as the other callers probably means the dialog service keeps one settings dialog open instead of stacking several, but I should confirm how Show treats repeated keys.

Tests should pin two things. First, only Always-typed redirects end up in Redirections. Second, executing the command calls Show once with a SettingsViewModel for the Redirection category and Redirections section and the expected key.